Many of our dialogs build the same bottom strip by hand: a 35-pixel docked panel, an "OK" button, an "Отмена" button, and the Cancel button assigned as the form's CancelButton. The same nine to twelve lines are copied into every dialog constructor, and the spec-form base class has its own variant that can show a single "Закрыть" button instead. Any tweak to size, text or placement has to be made in every copy. We want one shared way to add this strip. Every dialog should look and behave exactly as it does today.

Right now each dialog constructor, including the two in this file (the grid-based selection dialog and the one hosting ucPlDisc), creates a Panel docked to the bottom with height 35. It places OK at p.Width - 170 and Отмена at p.Width - 85, both 75×23 and anchored top-right, sets their DialogResult values, adds the panel after the main control, and sets CancelButton. Because the blocks are identical apart from small deviations, they have started to drift. The spec-form AddButtons has a close-only mode, and the PS list dialog has an OK button with no DialogResult that runs its own click handler.

I'll add one internal static helper that takes the form and a cancel flag, builds the panel exactly as today, sets CancelButton only when there is a Cancel button, adds the panel, and returns the OK button. Returning the OK button covers the PS list case: that caller resets DialogResult to None and attaches bOK_Click. It works better than adding more parameters for every variation. Callers whose forms depend on the OK button's DialogResult keep it, because the helper still sets OK.

The order of additions matters for docking. The panel has to be added after the fill control, as it is now, so each call must stay where Controls.Add(p) used to be. In the txtSearch dialog that is after both grid and txtSearch. AddButtons in the spec base class loses its local p, so the ClientSize calculation uses the literal 35 instead of p.Height. A check should confirm that button positions, texts, CancelButton and dialog results are unchanged for both the cancel and close-only modes, and that the PS list OK still runs its handler without closing the dialog on its own.